The coroutine in TextEqualer that gives a group of labels one shared font size is hard to read. It reassigns a local `texts` array before each of its three loops. Its loop variables are named `text`, `text2` and `text3`. It also has a redundant float cast when dividing by the canvas scale factor. The wanted outcome is the same code with the clutter gone, while the behaviour stays exactly as it is. That means the same shared size, the same clamp to the minimum best-fit size, and the same handling of zero results, so later edits are safer.

Today `InternalEqualTexts` works in three passes. First it turns on `resizeTextForBestFit` for every label and waits for end of frame. Then it finds the smallest non-zero `fontSizeUsedForBestFit` and the smallest `resizeTextMinSize` from `GetGenerationSettings`. Next it divides that size by the parent Canvas's `scaleFactor` and clamps it to the minimum. Finally it turns best fit off and sets `fontSize` on each label. Each pass copies the `Texts` property into a local `texts` first, and each loop uses its own variable name. None of that does anything useful. It only makes the three loops look more different than they are.

I'll loop over `Texts` directly and name the variable `text` in all three loops. Each foreach has its own scope, so reusing the name is fine. One subtlety: the local copy read `Texts` once per pass, and looping directly also reads it once per foreach, so the number of reads is the same. If `Texts` is a property with side effects, that still needs a look, but it is probably a plain field or array. The `(float)` cast can go because `scaleFactor` is a float, so the division is already done in floating point. The `(int)` truncation stays, so 48 at scale 2 still gives 24.

The edge cases stay as they are. A label reporting 0 is still skipped. If every label reports 0, `fontSize` stays `int.MaxValue` and the clamp logic behaves as before. Only names, the local copies and one cast change, so no callers need touching. A test should pin down that two labels with different best-fit results under a scaled canvas both end with the smaller size divided by the scale and clamped to the minimum, and with best fit turned off.